The shared geometry types and the profile part model have renamed their members: point and vector coordinates, the accept-result field, the section scale, the angle field, the bounding-box corners, and the polyline orientation helper. This profile reader/writer still uses the old names, so it no longer builds against them. It needs to follow the new names while keeping what it stores and reads exactly as before. That covers the matrix layout, scaled section dimensions, the fit-polyline points and bulges, the body length, and the result kept from the editor's Accept. Saved parts must still load unchanged.

Right now this code writes a profile's OCS matrix with the X, Y and Z axes in rows 0 to 2 and the origin in row 3. It reads each component through lowercase x, y and z on XVector, YVector, ZVector and mPoint. When it writes a fit polyline, it records the StartPoint count, calls FitPLineAdjustBulge on the machining, and then writes each start point through its lowercase x and y. When it reads a profile, it takes RBCS_PRF_P_SEC_SCALE into secScale and multiplies every A_DEFINE section dimension by it. It puts RBCS_PRF_P_GAMMA into gamma and the min/max bounding points into minPoint and maxPoint, and it derives BodyLength from their X components. Both editor blocks store SteelEditor.Accept() in acceptResult.

The problem is not in the logic. The members this file depends on have been renamed. The geometry classes now expose X, Y and Z. The part model now calls the accept result PartId, the scale ScaleFactorValue, the angle alfa, and the bounding corners m_minB_Point and m_maxB_Point. The orientation helper that the plate writers also call is now AlignPolylineDirection, which replaces both FitPLineAdjustBulge here and OrientTheCurve elsewhere. Until this file follows those names it won't compile. The plate and representation writers are being brought in line at the same time.

I'm going to rename in place and not keep compatibility aliases on the model. Aliases would leave two names for the same field, and every other writer is already moving to the new ones. I also won't reorder anything while I'm here. The layout comment says the reader depends on axes sitting in rows, not columns, so the row/column indices must stay exactly as they are. Only the property accessors change. The RbctDotPoint2d and RbctDotPoint3d targets keep their lowercase x and y, because those belong to the external attribute API and are not part of the rename. The attribute keys, including RBCS_PRF_P_GAMMA, stay as they are, since saved data is keyed on them. Only the in-memory field it lands in is renamed, to alfa.

There is one subtle point. The polyline count is written with SetAttributeNumber before the orientation helper runs. That is only correct if AlignPolylineDirection leaves the StartPoint count alone, which is the same assumption the plate writer's comment now states for it. If it behaves differently from FitPLineAdjustBulge, for example by reversing points or adjusting bulges in a different way, the written polyline changes shape. So I still need to check that its behaviour on this path matches the old helper, and not just its name. Bulge must still have at least as many entries as StartPoint. The scaling rule also stays the same: only section dimensions are multiplied, while gamma, length, the points and the rotation are stored raw.

Other code that reads Profile.acceptResult, secScale, gamma, minPoint or maxPoint probably needs the same update. That includes anything downstream of BodyLength or the part id, and the other files in this change only cover some of it. A project-wide search for the old names will confirm that nothing is left behind.

A test should round-trip a straight profile and pin down several things. The matrix rows must come back as the same X, Y, Z axes and origin. A B of 100 with a scale of 1.5 must read back as a flangeWidth of 150. The gamma attribute must arrive in alfa unscaled. BodyLength must equal max X minus min X of the bounding box. A fit polyline's point count, coordinates and bulges must match what the old helper produced. Finally, the value returned by Accept must be kept in PartId in both the write and read paths.